Several test classes each carry their own copy of the game's manager boot sequence, the per-frame resource pump, and the UIRoot scene builder. The copies have drifted apart. The tests should share one boot and one UIRoot setup, so they all start the engine the same way.

Right now ExpressionTests.Boot sets up everything itself. It starts TestEnv, clears PlayerPrefs, and adds a private ResourcePump MonoBehaviour so ResourceManager.Update runs each frame. Then it inits FkPreLoadManager, AudioManager, ResourceManager and LuaManager in GameMain.InitManager's order. CharacterTests and ResourceUiTests have near-identical copies, but they differ. CharacterTests skips AudioManager and the PlayerPrefs clear. ResourceUiTests adds its pump after BGETable.Init. Their MakeUIRoot copies also differ: only one disables BlurOptimized, and CharacterTests has no RadialBlur. That drift is the problem.

I'll put one boot and one UIRoot builder in TestEnv and have each test call those. TestEnv's boot returns the LuaState, so Boot here just keeps its own ConfigInit and ExpressionManager steps after the shared part. Those steps and the chat-event wiring are specific to this class, so they stay here rather than in the shared helper. The expression tests should still load expressions and collect chat events as they did before.